Two PCB import defects need fixing and pinning with tests. Dashed lines come out wrong. Where a blank runs over a corner, the next segment starts with a dash at the corner instead of finishing the blank. A dashed arc shorter than its first dash disappears entirely. Clockwise dashed arcs are not walked from their begin point in their own direction. Separately, a blind (non-through) via that comes before a through via in the padstack list stops the through via from getting its routing via style rule. Imported boards therefore look different from the source and lose design rules.

In the straight dashed-line routine, the begin point is always written first. The carried offset is then added to the first dash length. A negative offset, meaning part of a dash already drawn on the previous segment, shortens the first dash correctly. A positive offset, meaning blank still owed, only pushes the first dash's end further along, so a dash is drawn starting right at the corner. For a dash 1, blank 1 polyline (0,0)→(1.5,0)→(1.5,3), the first segment leaves 0.5 mm of blank owed. The vertical segment should stay blank up to y=0.5 and then dash to y=1.5. Instead it dashes from the corner. I'll skip the owed blank first by moving begin along the segment and zeroing the offset. If the segment is no longer than the blank, I draw nothing and return the remainder, so the blank carries on.

The arc routine has two problems. It starts with isLastDash set to false, so an arc shorter than its first dash emits no closing piece and the whole arc vanishes. The straight routine starts with it true and draws a short segment whole, and the arc should match. The sweep also takes arcCalculator.AngleBegin and AngleEnd and unwraps the end above the start so that adding angles reaches it, which means counter-clockwise. For a CW arc this probably starts the dashes from the wrong end or sweeps the wrong side. I'd rather not special-case the loop. I'll compute the begin and end angles from arc.Begin and arc.End about the centre, negate them for CW arcs, sweep as before, and multiply by the sign again when turning angles back into points. The loop body still needs a look for every place an angle becomes a coordinate.

For via style rules, the loop over footprintPadstacks returns on the first padstack that has no hole or is not THROUGH. Every padstack after it silently gets no rule. That should be a continue, so only the offending padstack is skipped.

The tests should pin exact numbers. For the corner case, assert the track X1=590551 Y1=196850 X2=590551 Y2=590551. That is the 0.5 mm blank followed by a 1 mm dash, using 393701 units per millimetre.

For the short arc, use dash 2, blank 1 on a 0.5 mm lead-in and then a CCW quarter arc of radius 0.5. The arc is about 0.785 mm long, less than the 1.5 mm of dash left, so it should appear whole with StartAngle=270 EndAngle=0. For the clockwise quarter of radius 1 from (0,1) to (1,0), the first 1 mm dash covers one radian, so I'll match StartAngle=32.70… EndAngle=90 with a regex rather than fix all the decimals. For the via, the board places a PS_BV via with NONTHROUGH mode before a PS_TH via, in both the library and the placement. The test asserts that RoutingVias_PS_TH still appears in the PcbDoc.